Several test classes each carry their own copy of the "tutorial done" save fields, plus a private helper that writes a PlayerPrefs profile holding a metagame JSON and one that boots it to the main menu. This duplication drifts and clutters each test file. Tests should get profile creation and boot-to-menu from the shared boot helper.

Today MatchJobsTests' BootMenu creates a folder with GameBoot.NewProfile. It builds a dictionary mapping "metagame" to "s:" plus the JSON, serializes it into PlayerPrefs.json, then calls GameBoot.Start. MetaGameTests and PlatformJobsTests each have a near-identical private Profile and BootToMenu, and each declares its own TutorialDone string. The copies are the same logic written three times. So I'm moving TutorialDone, Profile and BootToMenu into GameBoot as public members. That means GameBoot needs System.Text.Json and Xunit.

In MatchJobsTests, BootMenu keeps its own Settle-based wait. I'm not switching it to GameBoot.BootToMenu, because that waits with RunUntil and a 10 limit, and BootMenu's existing timing should stay as it is. Its body becomes one call, GameBoot.Start(GameBoot.Profile(...)), and the local constant goes.

PlatformJobsTests' BootToMenu also called ForgetServerTime first. That reset could probably move into GameBoot.Start, next to the static resets already there, but where it lands still needs a look. The existing tests that boot from a saved profile should keep passing unchanged. That shows the shared helper writes the same PlayerPrefs.json as the old copies did.